Some local variables in the data helper have cryptic short names. The lambda parameter in the collaborator lookup is `coo`, and the result flag in `InsertOrUpdateCarpet` is `f`. This makes the code harder to read and review. Rename them to descriptive names without changing any behaviour.

In the scan-item lookup, the `ScanItemSource.Collaborator` case filters `Collaborators` with a lambda parameter named `coo`. The neighbouring `Seazon` case already uses `seazon`. `InsertOrUpdateCarpet` tracks whether the insert or update went through in a bool named `f`. It is set true after the database call, set false in the catch, and returned. Neither name says what it holds. I'll rename them to `collaborator` and `saved`. These are local identifiers only, so there is no effect on signatures or callers. The same cleanup is being applied to similar short names in the fragments that work with this helper.

Because this is a pure rename, the logic stays as it is. The lookup still returns the first match on `CODE` and still has no try. The save method still reports any exception only as false. The `Update` path still depends on OID being the primary key. I need to make sure each reference to `f` is renamed so the method still compiles and returns the same value. Existing tests of lookup and save behaviour should pass unchanged. No new test is needed beyond confirming that a failed save still returns false.